When the AUTOSAR 4.0.3 model classes save to XML, many elements (physical channels, protocol name, version and speed, communication connector ports, PNC gateway type, variation points and others) come out in the shared Foundation namespace and not in the 4.0.3 one. The result is a document that mixes namespaces, which 4.0.3 tooling and our own reader may reject or misread. Every element these 4.0.3 classes write should use the 4.0.3 namespace. Some 4.0.3 types also cannot be used where code expects a sortable collection, a communication connector or a package element, and they should be.

Today the `WriteAsXml` methods in this file open every child element with `torneTec.DomainClasses.Autosar.Foundation.XmlFormatHelpers.NamespaceUrl`. That covers PHYSICAL-CHANNELS and its five channel kinds (CAN, Ethernet, Flexray, LIN, TTCAN), PROTOCOL-NAME, PROTOCOL-VERSION, SPEED and VARIATION-POINT on the cluster side. On the connector side it covers COMM-CONTROLLER-REF, ECU-COMM-PORT-INSTANCES with FRAME-PORT, I-PDU-PORT and I-SIGNAL-PORT, and PNC-GATEWAY-TYPE. These are 4.0.3 classes in the `torneTec.DomainClasses.Autosar.V403` namespace, so the output should be tagged with the 4.0.3 namespace URL. The Foundation constant is probably a generic or different schema namespace, which would explain documents that do not validate or do not round-trip once a namespace-aware reader matches elements by namespace.

The fix I want is to point each of these calls at `torneTec.DomainClasses.Autosar.V403.XmlFormatHelpers.NamespaceUrl`. I need to check that this helper exists with that member in the V403 namespace, and add it if it does not. I keep the fully qualified form instead of adding a using or an alias. That matches how the file already names things, and it avoids any ambiguity between the two `XmlFormatHelpers` types if both are in scope. I do not want to change the Foundation constant. Other versions probably share it, and changing it would silently move their output too.

The conditions around each write stay exactly as they are. An empty PhysicalChannels or EcuCommPortInstances collection still writes no wrapper. A null `_protocolName`, `_protocolVersion`, `_speed` or `_variationPoint` still writes nothing. COMM-CONTROLLER-REF is still skipped when the reference is null or its TargetPath is empty. PNC-GATEWAY-TYPE is still gated on `HasPncGatewayType` and still writes the raw enum name. Only the namespace argument changes. The partial fix is the thing to watch for. If a parent is written in the 4.0.3 namespace while a nested child such as a channel's COMM-CONNECTORS or FRAME-TRIGGERINGS stays in Foundation, the document is still mixed. So the same switch has to go through the other V403 writers, including FlexrayPhysicalChannel and DcmIPdu, and into whatever `base.WriteAsXml` emits for identifiable objects. That last part still needs a look.

At the same time I am closing some interface gaps. `EthernetClusterConditionalCollection` should implement `ISortableCollection` so generic sorting code can treat it like its siblings. `EthernetCommunicationConnector` should implement `ICommunicationConnector`. FlexrayPhysicalChannel needs `ICommunicationClusterContent_PhysicalChannel`, and DcmIPdu needs `IArPackage_Element`, so these types are accepted where code filters by those interfaces. I need to confirm that each class already provides what its interface requires. For `ISortableCollection` the base `AutosarObjectCollection<T>` probably does, but I should check.

Using the wrong namespace helper is easy to miss in review because both names read almost the same. So a search across the V403 folder for the Foundation constant in write calls is worth doing once the edits are in. Any leftover use there is probably a bug.

Tests should serialize a cluster that has one channel of each kind, plus protocol fields, speed and a variation point. They should serialize a connector that has a controller ref, each port kind and a PNC gateway type. Then they should assert that every element's NamespaceURI equals the 4.0.3 URL and that none uses the Foundation URL. A round-trip through the reader should give back equal objects. The existing omission cases (empty collections, null fields, empty target path) should still produce no element. Simple type checks should pin down the new interface memberships.